On the claims provider map, pins outside the ExtraProvider category, and pins with no practice, are supposed to keep the default icon and bottom anchor. Today they fall through and get restyled by the partnership logic anyway. Dentist clusters also sometimes show Platinum styling when they contain an Ultimate practice, depending on item order. Both pins and clusters should reflect the correct partnership tier.

In the item-rendering method, the guard checks whether `item?.Practice` is null, `ViewModel` is null, or `ProviderCategory` is not ExtraProvider. If so, it sets `DefaultMarkerIcon` and the 0.28/1 anchor, but it never returns. Execution continues, and any item that has a Practice reaches the partnership switch and is restyled, which undoes the default. I'll return right after setting the defaults. That makes the separate `item?.Practice is null` check after it redundant, but it does no harm. I could fold the partnership styling into an else instead, but an early return keeps the rest of the method as it is. The matching pin-drop formatter in the other file has the same fall-through, so it needs the same fix. There the else form fits better.

For dentist clusters, `highestLevelOfProvider` uses FirstOrDefault over Platinum-or-Ultimate, so whichever tier comes first in the cluster wins. I'll check Any for MembersFirstUltimate first, and only then fall back to the first Platinum. The default result still means neither tier is present, which keeps the AccentColor path unchanged.

Tests should cover two things. First, a non-ExtraProvider item with a Practice keeps the default icon. Second, a cluster ordered Platinum then Ultimate reports Ultimate, and a cluster with neither tier still reports default.